The time display's digit formatting casts TimeSpan.Minutes and TimeSpan.Seconds to int before indexing Utils.numberChars. Both properties are already int, so the casts are just noise. Tidy up the formatting code so it reads plainly and the digits it shows stay exactly the same.

The block builds a TimeSpan from `time` and fills timeChars[0], [1], [3] and [4] with tens and ones digits looked up in Utils.numberChars. The lookups use Minutes / 10, Minutes % 10, Seconds / 10 and Seconds % 10. Each operand is wrapped in an (int) cast. TimeSpan.Minutes and TimeSpan.Seconds already return int, so the cast changes nothing. It is only clutter and suggests a conversion that isn't happening. I'll remove the four casts and keep the indexing expressions as they are.

Behaviour stays identical. The comment above notes that only Minutes, which runs 0–59, is used, and that hours are dropped. I'm leaving that truncation alone, since changing it is a separate decision. A negative `time` would still give negative components, and I'm not touching that path either; it probably needs a look elsewhere. A quick test should pin that, for example, 125 seconds still renders as "02:05".